The hint effect on a blocker can vanish too early. If the old hint was recycled early, or a new hint was spawned within 2.3 s of the previous one, the old hint's pending delayed recycle pushes the newer hint back to the pool. Each delayed recycle should only affect the hint it was started for.

Right now, showing a hint starts DelayRecyle on AppFacade.Instance. After m_DelayPlayCompose it checks only whether m_Hint is non-null, then pushes m_Hint to ResourcePool under GlobalResPath.EffectHint and clears the field. Suppose StopTipsAnima or OnDestroyObj pushes the first hint and a second hint is then assigned to m_Hint. The first coroutine still sees a non-null field and recycles the second hint early, maybe within milliseconds. The null check does not tell hints apart.

The fix is to pass the hint into the coroutine and recycle only when m_Hint still equals that instance. I chose this over keeping the Coroutine handle and calling StopCoroutine in the other recycle paths, because those paths would all need edits and the owner is AppFacade, not this class. Even if the pool hands back the same GameObject, a stale coroutine could still match it, so that case probably needs a look. The comment needs to say the new behaviour. A test should spawn a hint, recycle it early, spawn another, and check the second one survives the first timer.